When agreeing to an application fails because the request has expired (error 437803), the client sends the reject request twice. An expired agree should show the "申请已无效" tip and still be retried as a reject, but only once, like any other failed agree.

According to its comment, the error callback for a failed agree already retries the request as a reject, for any error. It also has a branch for result.Error == 437803. That branch shows the "申请已无效" float tip and then calls ReqApplyHandle(info, false) a second time. The existing comment admits this: an expired agree can send two rejects. The extra call in the 437803 branch causes it, because the expired case passes through the general retry as well.

The fix is to drop the ReqApplyHandle(info, false) call from the 437803 branch. I keep the tip and the RemoveIgnoreError(437803) call. I'll update the comment to say that a failed agree, expired or not, is retried once as a reject. I'm not gating the general retry on the error code instead, because non-expired failures also need the reject.

A test should check that an expired agree produces exactly one reject request and still shows the tip. It should also check that a failed agree with a different error still sends a single reject.